When a service request is loaded from the job list in the call-centre host, the form does not show that request's own service request number, priority, responsibility and call date. Loading request 301 should fill those fields from the stored request, so agents see the details of the job they opened.

Calling LoadRequestFromJobList with 301 should leave the search fields and the header fields holding that request's data. Today SearchEdit_ebServiceRequestNumber, SearchEdit_ebPriority, ebResponsibility and ebCallDate probably stay blank or keep stale values. The likely cause is that the load routine takes the request's other details but never copies these four values into the edit boxes. The fix belongs in the load path, inside the form logic that the other files hold, and not in the test host. Each control should take the value from the record it is loading, not a default and not whatever the previous request left there.

The test runs the HostSession script up to the load and then calls show. It asserts exact text: number 301, priority 2, responsibility WASTE, and call date 11/02/2026 09:30:00. That last value pins the date format. Each assertion ends in a newline, so a value with extra trailing text will not match. Fixture request 301 must hold those values, which I still need to check.